The port-lookup helpers in the display's serial-port code leak handles whenever they return early. A lookup that finds its match returns without closing the registry key it has open. Skipping a device instance that has no PortName leaves its key open too. The WMI searcher is not disposed when a VID/PID or COM-name match returns from inside the loop. The friendly-name lookup never closes the key it reads from. On a POS terminal that probes ports over and over, these handles pile up. Every path through these helpers should release what it opens.

Each registry helper follows the same pattern. It opens a subkey with Reg.LocalMachine.OpenSubKey into rkTmp, checks a value, and calls rkTmp.Close() at the bottom of the loop body. The early exits skip that close. The match on PortName == Port returns the number from PosDisplayTools.ToInt(PortName.Substring(3)) straight away. The Port == PortName check in the VID/PID lookup returns strVid_Pid straight away. The instance skip does a bare continue when GetValue("PortName") is null. The two WMI lookups return from inside a foreach over searcher results and never call searcher.Dispose(). In the friendly-name path, rkTmp is reopened on the serial-number subkey, FriendlyName is read, and the key is never closed after that.

I could restructure everything around using blocks or try/finally. That is cleaner, but it would rewrite several methods whose nested loops, catch blocks and Close calls are tangled together, and that risks changing behaviour. Instead I'll turn each single-statement early exit into a block that closes or disposes first and then returns or continues. Return values and loop order stay exactly as they are. In the friendly-name path I'll close right after GetValue, because the later code only works on the Name string. I need to be careful not to close twice on any path. A searcher that throws partway through is still handled only by the existing catch, which is a gap I'll note but not touch here.

Other changes to the port code in the same batch deal with the Ethernet send and read paths. They don't affect these helpers. For tests, I'd confirm that each lookup still returns the same port number, VID/PID string or trimmed friendly name as before. Repeated lookups should not grow the process handle count. The null-PortName skip should still move on to the next instance.